Adding the new entry controls to the project probably makes the bare name `Utility` in the enumeration drop-down entry ambiguous, or makes it resolve to the wrong thing. Its text measuring then no longer builds cleanly. The enumeration entry should keep measuring text exactly as it does today. That measuring drives the typed-prefix highlight, the character-width sizing and the click-to-position behaviour, and none of these should change.

EnumEntry calls `Utility.TextWidth` in three places. The owner-draw code uses it to size the highlight rectangle over the typed part of the first column. The `_charWidth` property measures ten "W" characters and divides by 10. The mouse handling walks `_firstField` from its full length down to 0 and keeps the first prefix narrower than `x + 4` as `_typed`. All three rely on the unqualified name `Utility` resolving to the string helper class. The new entry controls use `Strings.Utility` by its qualified name, for example `FitsTheMaskChar`. That suggests a bare `Utility` is, or is about to be, no longer unique in the project, though the exact clash still needs a look.

I am qualifying each call as `Strings.Utility.TextWidth`. I prefer that to adding an import alias or renaming the other type, because it is local and explicit and it leaves the rest of the project alone. The arguments stay exactly the same, so the behaviour should not change. I still need to search for other bare `Utility.` uses in sibling files that could break the same way. A test should confirm the project compiles and check three things: the highlight width still matches the typed prefix, the character width is still positive, and clicking inside an item still sets `_typed` to the expected prefix, or to empty at position zero.